The database upgrade code in the Plugin class is hard to read. The stored version number read from the settings table sits in a variable named pre_version2. Inside VerCompare, the parts of the current version are held in a list called version, and the parts of the previous version reuse the name pre_version2. InitData and UpdateData each have a stray double semicolon after creating their SQL list. Please tidy these names and typos so the version-check path reads clearly. Upgrade behaviour must not change.

Right now the startup path reads the settings row with key "version". It trims the value and keeps it in pre_version2. It passes that value to VerCompare together with this_version. If VerCompare returns true, it calls UpdateData with the stored value and then writes the new version back with a replace into settings. VerCompare splits both strings on dots. It parses four integer parts from each and returns true when the current version is strictly greater, comparing the parts in order. The logic is fine. The naming is the problem. The same name, pre_version2, means a whole version string in one method and a list of parts in another. VerCompare's own parameter is already called pre_version, so a reader has to keep three similar names apart.

I'll rename the caller's variable to stored_version, since it is the value read from the database. In VerCompare I'll rename the two split lists to this_parts and pre_parts so they match the this_version and pre_version parameters. I'm keeping the parameter names, the v1–v4 and p1–p4 locals, and the comparison expression as they are. Touching them adds risk and gives nothing here. I'll also remove the empty statement after new List<string>() in InitData and in UpdateData. It is harmless, but it is clearly a typo.

All of these names are local, so nothing outside these methods needs to change. UpdateData's signature stays the same. I do need to make sure every use of the old local names is updated within each method, so the code still compiles and refers to the right list. Swapping this_parts and pre_parts by mistake would invert the upgrade decision. I'll check each int.Parse against the correct list.

The comparison still throws if a version string has fewer than four dot-separated parts or has non-numeric parts. That behaviour is unchanged, and it is outside the scope of this cleanup. A test should pin down that VerCompare returns true when the current version is higher at each of the four positions. It should return false for equal versions and for a lower current version.